Zenmetix feature data saved at version 1 stores the active and inactive dim levels as fractions such as 0.8 or 0.25. The current feature expects whole percentages. Old projects therefore cannot be brought up to date. Loading them should upgrade the data to version 2, where those dim levels become whole percent values (0.8 becomes 80). Conversions the plugin does not understand, such as a downgrade or an unknown source version, must be refused rather than guessed at.

Today the plugin has no way to convert stored feature data. Nothing turns a version-1 FeatureData, whose ActiveDimLevel and InactiveDimLevel tables hold double fractions, into the version-2 shape that holds whole-percent integers. I am giving the plugin a GetConversion method that returns an IFeatureConversion, implemented as a DimLevelConversion. The conversion has two jobs. ConversionPossible should answer true only for the upgrade from 1 to 2. ConvertData should rewrite each dim-level table in place, scaling by 100 and storing an integer, then set FeatureVersion to 2. The list passed to ConvertData probably collects warnings, and it needs a look to see what belongs there. A dedicated conversion is better than patching values at read time, because the generic data handler can then carry the version bump consistently.

Edge cases: the rounding must be deliberate, because a fraction times 100 in floating point is not always an exact whole number. The column type also has to change to an integer type, otherwise row values stay doubles and would not equal the boxed 80. Tests should build a version-1 FeatureData with a one-row DataTable per item and check several things. ConversionPossible must be true for target 2. After conversion the version must be 2 and the row values must equal the integers 80 and 25. ConversionPossible must be false for a downgrade from 2 to 1 and for an unknown source version 3.